Yes/No custom properties are being handled as numbers. In the parts list, for example, a Yes/No column exports to Excel with a numeric cell format, though its values are "Yes" and "No". The data-type codes for Yes/No and Integer appear to be swapped and should match what the database stores, so Yes/No columns export as text.

Today the data-type enum in PropertySpec maps YesNo and YesNoCheckBox to 3, and maps [Integer] and dtInteger to 4. The new test inserts a Yes/No property with PropertyDataType 4, which suggests the stored data uses 4 for Yes/No and 3 for integer. If so, a row holding a Yes/No property currently resolves to Integer and probably goes down the numeric formatting path on export. The fix is to swap the two codes: YesNo and YesNoCheckBox become 4, and [Integer] and dtInteger become 3. Every alias has to move, not just YesNo. If any spelling is missed, the enum disagrees with itself.

Utilities.EnumCustomPropertyDataType has its own YesNo = 3, so it has to change to 4 to stay consistent. Any place that compares against the literal 3 or 4, rather than the enum member, still needs a look. The test should add a property with type 4 and a "Yes" cell to the parts list, export it, and assert that the cell's NumberFormat is "@".